The private counter of finished download coroutines is spelled "downloadMessionFinishNum", which is a typo for "Mission". It should be renamed so the name reads correctly and is easy to find when searching. Behaviour must stay exactly as it is.

The class keeps a private int, downloadMessionFinishNum, that counts finished download coroutines. Its doc comment says the result is sent once the count reaches 2. OnDownloadFinished increments it and returns early while it is below 2. After that it dispatches resultBundleSignal with clothAssetData. The only issue is the misspelling "Mession", which makes the field harder to search for and looks sloppy next to correctly spelled names.

I am renaming the field to downloadMissionFinishNum at its declaration, its increment, and the comparison. The comparison against 2 and the dispatch stay exactly as they are. The field is private, so the compiler catches any reference I miss within the class. I still need to grep for other uses, such as reflection, serialization or strings. Any existing test of the dispatch-after-two-finishes behaviour should pass without changes.